Switching away from or reinitializing the humanoid mode crashes with a null reference whenever SetEffectors filled fewer than all of the effector slots. Resetting effectors and tearing down draggables should work with partially filled effector sets, resetting every effector that is actually present.

Right now ResetEffectors walks every slot of effectors and calls Reset on each, so an empty slot throws. The draggable cleanup has a related but subtler problem. It resets effectors[i] inside the loop over draggables, assuming the two are indexed in step. Initialize skips null effector slots, though, so draggable i need not belong to effector i. That loop can hit a null slot, reset the wrong effector, or miss effectors past draggables.Count.

I'll make ResetEffectors skip null slots. Then the cleanup calls it once before the draggable loop, and the loop only destroys draggables. This splits the two concerns instead of trying to map draggable indices back to effector slots, and it reuses the same null-tolerant reset.

A test should cover a sparse effectors array, for example with the first slot null. It should check that ResetEffectors and the draggable cleanup run without throwing, that every non-null effector gets Reset exactly once, and that all draggables are destroyed.